When a price item is exported to XML and then imported again, its fee and accessory lines lose the link to the fee or accessory item they refer to. The import looks those items up by that link, so the round trip drops them. The exported lines need to keep that reference.

Right now FeeItem.ExportToXml puts both Poplatek_ID and Popis into XMLExportExcludePropertyList before ExportObjectToXml runs. The agenda accessory export does the same with Parent_ID and Prislusenstvi_ID. The written nodes therefore carry values but no item id. The comments in those methods call that deliberate. However, the import side (ImportFees, ImportAccessories) finds the fee or accessory by that id, so an exported file cannot be read back into the same links. I still need to check exactly how the import matches on the id.

The fix is to stop excluding the item ids while keeping the other exclusions. Popis still comes from Poplatek_ID, so it can stay out. Parent_ID can stay out as well, because the import probably sets the parent from the enclosing price item. That is narrower than dropping every exclusion. The comments have to be updated to say why the id is written. A test should give a FeeItem and an AgendaAccessory each a fresh Guid, export them, and check that the node's Poplatek_ID and Prislusenstvi_ID elements hold that Guid's text.